The MSSQL task pipeline storage service still relies on several overlapping state enumerations and an old run level name for its injected services. The framework now uses one shared set of task states, execution states, result states, message severities and run levels, and the other MSSQL storage services are being moved onto it. Until this service follows, it does not fit the rest of the storage layer. It should use the shared vocabulary without changing how pipelines behave. Stored state values, the failed-versus-finished rules and the fallback pipeline type must all stay as they are today.

Today this service speaks several dialects of "state". Rows in the pipeline task table are written with TaskPipelineTaskState values. The per-task status summary is computed with TaskExecutionState. The pipeline roll-up uses TaskPipelineExecutionState. The task's own outcome arrives as TaskState, the result outcome as TaskResultExecutionState, and messages are tagged with TaskMessageSeverity. Its two injected dependencies, the expression evaluator and the notification service, are declared at RunLevel.Setup. The rest of the MSSQL storage services are moving to the shared constants (TaskStates, ExecutionStates, ResultExecutionStates, MessageSeverities) and to a collapsed set of run levels (Load, Register, Activate). This file has to follow or it stops fitting with them.

The mechanical part is straightforward. The imports switch to the framework's task constants and, probably, a storage-local constants namespace where ExecutionStates lives. Both injections move to RunLevel.Load, which is also where the other services put INotification. Every comparison and SQL parameter moves to ExecutionStates, including the ones in the ratio sums, the pipeline roll-up ternary chain, the started-state parameter, and the filters that split rows into finished, executing and waiting ids. "Finished" becomes "Succeeded" throughout. The four message-severity call sites move to MessageSeverities.

The parts that need thought are the semantic mappings. In getExecutionState the old enum had Started and Executing, but the new TaskStates has Executing and Paused. I treat a paused task as still executing, not as waiting or failed, because it has begun and has not ended. Anything that is not Waiting, Executing, Paused or Succeeded still falls through to Failed. A missing previous result used to default to Aborted, which mapped to Failed. TaskStates.Failed gives the same outcome directly, so the comment above it needs a small update. For the "succeeded but the result is fatal" downgrade, the old TaskResultExecutionState.Failed corresponds to ResultExecutionStates.SucceededWithFatalErrors. I should confirm that this is the only member meaning "the work failed". If a plain failure member also exists, it probably belongs in the check too. The error path still forces the state back to Succeeded, so a fault while evaluating variables never marks a task failed. That contract stays intact.

The fallback pipeline type is a risk. When no row comes back, the method returns TaskPipelineType.NonPersistent, and the comment promises that meaning. Returning a literal 0 is only correct if NonPersistent is 0, which I need to check before relying on it. If it is not, I should use whatever shared constant replaces it rather than a bare number.

Numeric compatibility with existing data matters more than names. The _state column already holds values written under the old enum, and the schema converter now writes ExecutionStates as well. FinishedTaskIds uses a greater-or-equal comparison against Succeeded, and @MinFinishedTaskState goes into the stored procedure. So the new constants must keep Waiting and Executing below Succeeded, and Failed at or above it, with the same integers as before. Otherwise old rows get misclassified. The same goes for message severity values already in the messages table.

Tests should pin down several behaviours. The first is the getExecutionState mapping for every TaskStates value, Paused and Unknown included. A succeeded task whose result reports fatal errors must be stored as Failed. A missing previous result must give Failed, and an exception during finishing must give Succeeded. The pipeline roll-up needs coverage for the empty, all-waiting, any-failed, all-succeeded and mixed cases. Existing rows with failed state must still be counted among the finished ids. Finally, the pipeline type lookup must still return the non-persistent value when no row exists, and warnings and errors must still be filtered by their own severity.